When a constraint uses the IN or NOT IN operator with a list of text values such as "BE, FR", the generated SQL puts the values inside the parentheses exactly as typed, with no quotes. The query then fails or matches the wrong things, and an apostrophe in a value breaks it outright. Each value in the list should be quoted and escaped the same way a single value is for the other operators, in both places that build constraint clauses.

Two places in this class build a where-clause fragment from a constraint's value: one uses only the column ID, the other qualifies it with the table instance ID and column name. In both, the default branch wraps value.Val in single quotes and runs it through GetEscapedString, which doubles apostrophes. The IN / NOT IN branch does neither. It drops value.Val straight into the parentheses, so "BE, FR" becomes a list of bare words rather than string literals.

I'll add a small private helper next to GetEscapedString. It splits the value on commas, trims each piece, escapes it with GetEscapedString, wraps it in quotes and joins the pieces with ", ". Both IN branches call it. I could ask users to type the quotes themselves, but that would clash with the default branch, where quoting is automatic, and escaping would then double their quotes. Reusing the existing escape keeps the two branches consistent. Array.ConvertAll needs System in scope, which is probably already imported, but I'll confirm.

This has limits. A value that contains a comma can't be expressed. Leading and trailing spaces are trimmed away, and an empty segment becomes ''. Numeric columns will now receive quoted literals, which probably depends on the database converting them implicitly, so that needs a check. Any caller that already passes quoted lists would end up double-quoted, so that also needs a look.

For tests, I'll add an IN constraint "BE, FR" on code in the dialog test. In the query test I'll add a NOT IN "NL, LU" constraint on country. The expected rows stay BE F 6, BE M 5, DE F 41 and FR M 32, which proves the query runs and excludes nothing it shouldn't.